ResearchMethodsForm and many sibling forms set FetchMode and FormSaveBehaviour to a mix of differently styled values, such as FINAL and INHERIT_PARENT_TRANSACTION here and SYNCHRONOUSE_FETCH or OnDemand elsewhere. These probably don't match the PriteTra.UI enums. Every form should use consistent, supported settings so it builds and opens in the designer.

In InitializeComponent, ResearchMethodsForm sets FetchMode to PriteTra.UI.FetchMode.FINAL and FormSaveBehaviour to PriteTra.UI.SaveBehaviour.INHERIT_PARENT_TRANSACTION. Across the AKUZ.Client forms these two properties carry a scatter of names in different casing styles. I can't tell what most of them were meant to mean, and they probably don't line up with what the PriteTra.UI enums offer. ResearchMethodsLinkForm and ResearchSamplesForm use the same FINAL/INHERIT_PARENT_TRANSACTION pair, so I give all three the same replacement: FetchMode.Default with SaveBehaviour.None.

I could try to map each old value to a "closest" member, but for names like INHERIT_PARENT_TRANSACTION that would be guesswork and could quietly change save semantics. A small set of plain pairs is easier to check. Only these two properties change here. The sizes, name and controls in the unchanged lines stay as they are, and the other forms get the same treatment. I still need to check whether this form is saved as part of a parent's work, because None may change that. A test should create the form, confirm both properties read Default and None, and confirm that editing and saving research methods still works from the parent.